In the scenario command that plays an environment sound, the local variable holding the looked-up name is called `bgmName`, as if it were background music. This misleads readers. It should be named for what it holds, an environment sound name, with behaviour left unchanged.

Right now `DerivedExecute` resolves `this.Args.ID` through `GetEnvSoundName` and passes the result to `PlayEnvSound` along with the fade-in and start times. The value is an ambient sound name from the env-sound list, but the local is called `bgmName`, probably copied from a BGM command. That suggests the wrong audio channel to anyone reading or debugging it. The fix is a plain rename to `envSoundName`. I'm not touching `GetEnvSoundName` or the lookup. The comment already says the ID must be a key in `ScenarioSystem.EnvSoundList` or the lookup throws, and that contract stays as it is.

The stop command has the same `bgmName` local feeding `StopEnvSound`, so I'm renaming it the same way to keep the pair consistent. Because this is purely a rename, there is nothing new for a test to pin down. Any existing tests should pass unchanged, since the same name is still passed to `PlayEnvSound` with the same fade-in and start arguments.